Calls to the worker's process controller give up at once when Mono's host resets the connection; only a call that hangs is retried. A reset should also be retried on a fresh connection, so one flaky connection no longer fails the whole operation.

Today `call` makes up to three attempts, but it only moves on when `task.Wait(attemptTimeout)` runs out. If the operation throws, for example because the host reset the connection, the task returns false, the wait succeeds, and `task.Result` ends the loop with a failure. The `finally` also always aborts the factory, even after a good answer. I want a false result to count like a timeout. After a failure I abort the factory and return false, and the loop goes on to the next attempt. After success I close the factory properly, falling back to `Abort` if closing throws, because the answer still counts when the worker has already closed its side. Only true returns early, and three failures still return false.

A retry after a reset could run an operation twice if the worker acted before the reset. The operations probably tolerate that, but it still needs a look. The worker side changes too: it now calls `Environment.Exit` right after aborting the host, so it cannot hang on the host's pool threads. Tests should cover these cases: a first attempt that throws and a second that succeeds gives true; three throws give false; a hang is abandoned and retried; and a close that fails after a good answer still gives true.